The local variable that holds the owned count of the selected ticket item is named `waitBackChickCount`. The name is unclear and does not say what the value is, because the dialog is driven by any `_itemId`. The value is used for the before/after labels and for the "not enough tickets" check. It should have a name that plainly means the item's count, with the dialog behaving exactly as it does now.

The method stores `_itemId`, defaults the count string to "0" and the hour to "1", and then loops over the records. When `roop.item_id` matches `_itemId`, it copies `item_count` and `hour` from that record. The count string then feeds several things. It is parsed into `afterItemCount`. It is shown as-is in `_beforeCount`. When the decremented value is zero or more, the decrement is written to `_afterCount`. A string comparison against "0" triggers the shortage message. The name `waitBackChickCount` is unclear and does not fit a value that belongs to whatever item matched, so I'm renaming it to `itemCount`, which matches `afterItemCount` and the `item_count` field it copies.

This is purely a rename inside one method. Every read and write of the local has to change together, and nothing outside uses it. I'm not folding the repeated `int.Parse(...) - 1` into `afterItemCount`, and I'm not changing the "0" string comparison, because either one would go beyond a rename. A quick check should confirm the behaviour is unchanged. For a count of "3" the labels read 3 before and 2 after. For "0" the before label reads 0, the after label is left alone, and the shortage text appears.